The scan result page gets several decode details wrong. For ITF, a valid check digit is not highlighted. For Code 39, a check character that is a space is never recognised. An LF followed by CR in decoded text gives two line breaks, while CR followed by LF gives one. The QR raw-byte mode check also mixes up the two halves of the first byte. Users rely on the green check-digit highlight and the line layout to trust what they scanned. These cases should behave consistently and correctly, for example "12345670" and "ABH " with their check characters highlighted.

Four small defects sit in this view. I fix them together because each one misreports scanned data. In the raw-byte handling, `m1` is the low nibble of `RawBytes[0]` and `m2` is the high nibble. The branch tests `m2 == 5 || m1 == 9` but then assigns `og = m2` and switches on it. A low nibble of 9 therefore lets in whatever the high nibble happens to be, and a high nibble of 9 is missed unless the low nibble is also 9. Both comparisons are meant to test the high nibble, so the second becomes `m2 == 9`.

`parseCRLF` puts a `\r` after every `<CR>` and `<LF>` marker and then tries to merge adjacent pairs so each pair gets one break. The CR+LF merge works. The LF+CR merge searches for `<CF>`, a typo that never matches, so LF+CR keeps two breaks. I correct the search string and the doc comment so it names both pair orders. Encoding before the `\r` to `<br>` swap stays as it is, so the markers still show as text.

For the Code 39 mod 43 check character, the summing loop treats value 38 as a space. The reverse mapping sends 38 to code 61, so a correct space check character never matches. The old comment even admits this. Setting `ov = 32` makes the two directions agree, and the comment can say so plainly.

`CheckMod10digit` starts `i` at `Len`, so the rightmost character, the check digit itself, gets weight 3 and is summed into its own check. Starting at `Len - 1` weights from the digit to its left, alternating 3,1, and leaves the check digit out, which is the standard scheme. I update the doc comment to match. Digits are still parsed with `int.Parse`, so non-digits still throw. Callers probably pass only ITF digits, but that is worth a look.

Tests should cover each fix. ITF "12345670" and the 14-digit "15400141288763" should highlight their last digit, and "12345672" should not. Code 39 "ABCX" and "ABH " should highlight their last character, and "ABHX" should not. Text with an LF+CR pair should produce a single `<br>`, and QR mode reporting should be checked across modes.